Several view models have local variables with misspelled or misleading names, plus small redundancies, that make the code harder to read and review. In the privileges view model, the localized-name map is spelled "dicitonary", and the base64 attachment content has a needless ToString call. Elsewhere there are names like "regionRepository" for a languages repository, "lst", "stateses", "colbackHistory" and "gouda", and a stray space before ToString in a header. Please clean these up with clear, accurate names so the code reads as what it does. Runtime behaviour must not change.

In this view model, the upload path builds a Files array from Attachments.Value. Each entry's Content comes from Convert.ToBase64String over the bytes read by ReadToEnd. That call already returns a string, so the ToString on its result does nothing. Further down, the privileges loader builds a Dictionary<int, LocalizedString> of Russian and Kazakh labels for keys 0 to 4, 6 and 7. It then maps each item.Value from the server to a name, picking Ru when the culture is exactly "ru-Ru" and Kk otherwise. The local holding that map is spelled "dicitonary". It reads as a typo, and it makes searching for the variable awkward.

There is no functional fault here, only readability. I want names that say what the thing is. So the map becomes "dictionary" at its declaration and at both indexer uses in the Name assignment. I drop the redundant ToString so the Content line says plainly that it is the base64 text. I considered something more descriptive than "dictionary", such as a name tied to privileges. But the method is short, the comment above already says what the keys are, and a minimal spelling fix keeps the edit easy to review.

The same kind of cleanup belongs in the sibling view models, since the problem is the same. In LoadDataForSchool, the repository of Languages is named regionRepository, and the States repository is regionStateRepository. Both are misleading, so they become languageRepository and stateRepository. Every Repository constructor that takes the first one as its argument has to follow the rename. The merged attachment list "lst" becomes "attachments". The lambda parameter "lan" in the document title lookups is really a document, so it becomes "doc". In the history view model, "stateses" and "colbackHistory" become historyStates and localizedHistory. In the kindergarten selection code, the "gouda" holding GuidDefiner.Define's result becomes freePlaceType, matching the property it feeds. The odd space in ApplicantRegionId. ToString() in the default headers goes away too. Other view models probably carry similar names, so they still need a look.

Every one of these is a local rename or a no-op removal, so there is nothing new to handle at the edges. Each new name only needs to avoid clashing with another local or member in the same scope. Within each method, the new names collide with nothing, and the compiler will catch any use I miss. The comment in the privileges loader about values outside the key set throwing KeyNotFoundException still describes the code accurately after the rename. How the lookup treats such values is a separate question and is not part of this cleanup.

For tests, the point is to pin down that behaviour is unchanged. A test for the upload path should check that each Files.Content equals the base64 encoding of the attachment's stream bytes. A test for the privileges loader should feed known values and check the Russian names under "ru-Ru" and the Kazakh names under any other culture. For the school data, the merged attachment list should keep its order, with input documents first and IsOutput false, then output documents with IsOutput true.